The resize logic in the eBook.Model drawing code stores the scaled width and height of a drawing object in locals called `ncflw` and `cflh`. Those names say nothing about what the values hold, and they sit right next to the clearly named `scalX` and `scalY`. Anyone who reads or changes the code that repositions shapes and text boxes when the parent canvas resizes has to work out what these two are. The names should be readable and match their neighbours. How objects are scaled, positioned and sized must not change at all.

The method takes the object's boundary rectangle as a fraction of its initial target size: `ow`, `oh`, `ox` and `oy`. It then multiplies those fractions by `_ParentWidth` and `_ParentHeight` to get a new width, height, X and Y. X and Y land in `scalX` and `scalY`. Width and height land in `ncflw` and `cflh`. The only hint at their meaning is the trailing `//w` and `//h` comments. The four values are written back into `_BoundaryPoint` and then applied in each type branch. That sets `Width`, `Height`, `Canvas.LeftProperty` and `Canvas.TopProperty` on the shape, or on `txtBox` in the text case.

The problem is purely readability. The odd names force a reader to trace the arithmetic to learn that they are the scaled width and height. I'll rename them to `scalW` and `scalH`, which follow the existing `scalX`/`scalY` pattern, so the four scaled values read as one set. I could rename all four to something longer, such as `scaledWidth`. That would touch lines that are already fine, so I'll stay with the established prefix. I'll keep the `//w` and `//h` comments and align them with the others.

Every use has to be updated. That means the two assignments into `_BoundaryPoint` and the width/height pair in each branch: four `obj` branches and the `txtBox` branch. A missed one would fail to compile rather than misbehave silently, since the old names will no longer exist. The expressions themselves stay untouched: `_ParentWidth * ow` and `_ParentHeight * oh`. The casts on `scalX`/`scalY` stay too, so the numbers come out exactly as before.

The same kind of cleanup applies elsewhere in the model. The `Rect` locals that build the initial 5×5 boundary at `Clicked_X`/`Clicked_Y` for rectangles and text objects have similarly garbled names, and I'll rename them to say which boundary they are. No new test logic is needed. An existing or simple check that a resized object still gets the same `Width`, `Height`, `Left` and `Top` for a given parent size is enough to confirm nothing shifted.